The Harmony injection code for the security door patch names its local variables "luring" and "staticLuringClass". That wording has nothing to do with doors and looks like it was carried over from elsewhere. Rename them so a reader can see which type is the patched original and which is the patch class.

Right now Inject takes typeof(LG_SecurityDoor) into a variable called luring and typeof(Patch_LG_SecurityDoor) into staticLuringClass. It then patches the "Setup" method with a postfix pointing at this class's Setup. The behaviour is fine. The problem is that the names say "luring", which suggests an unrelated feature, so anyone reading the injection has to work out which Type is the target and which holds the patch methods. I'll rename them to original and patchClass. Those names match Harmony's own terms and make the call read naturally: the method on original, patched with a HarmonyMethod from patchClass. The Patch_WardenObjectiveManager injector has the same copied naming around OnWinConditionSolved, so I'll rename it the same way to keep the two consistent.

Nothing else changes. The method name strings, the null prefix, the postfix position and the null transpiler all stay as they are. Since these are only local variables, no other code refers to them. No new test is needed. I'd just check that the Setup postfix still runs on door setup after the rename.